The shot test checks only the final quest state after the 480-frame wait. It never looks at what the player sees while results count up. It should confirm that the distance quest counter on screen reaches exactly 100/100 and never goes past its goal. Without that check, an overshoot in the display can go unnoticed.

Today the test runs "wait 480" in one step and then asserts on game.gms: speedLimit is 180, maxDistanceReached is between 100 and 400, the camera is at rest, quest1Value is 0, Levels is 15, and quest1ValueToReach is above 100. That proves quest 1 completed and restarted under a higher goal. It says nothing about the text shown in between. A bug that lets the "Distance Quest: n/100" line show more than 100, or never show 100 before the reset, would still pass.

I want to capture the screen on every frame of that same 480-frame span. Repeating "wait 1" and "screen" 480 times keeps the timing unchanged while collecting every frame's text in one string. I can then regex-match each "Distance Quest: (\d+)/100" line and assert that the maximum is exactly 100. Asserting a maximum covers both failures at once: overshooting gives more than 100, and never hitting the goal gives less. This needs System.Linq and System.Text.RegularExpressions.